The ABRASF 2.03 services and parameter readers carry redundant conversions. String values are passed through ToString() again: the cancellation request fragment, the result of Path.GetDirectoryName when building schema paths, and XML node names. In one place the boolean result of a file write goes into a local that nothing reads. This does not change behaviour, but it adds noise, draws analyzer warnings and makes the code harder to read. It should be tidied across these services so the request, path and parameter-handling code says only what it means, and the XML sent and the schemas used stay exactly as they are now.

In the cancellation path, requisicaoCancelar is built as a string by concatenation for both branches: the cdMunicipio "3550407" branch and the else branch that picks Cnpj or Cpf by length. The string is then wrapped in CancelarNfseEnvio with a further ToString() call. On a string that call only returns the same instance, so it adds nothing. The same applies to Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory).ToString() in the schema-path setup, and to XmlNode.Name.ToString() in the parameter-reading loops of the NFSe and CTe readers. The change is purely about readability and clearing analyzer noise. Nothing is broken.

The edge case I have to think about is null. Path.GetDirectoryName can return null, for example for a root path. Calling ToString() on null throws today, while plain concatenation of null gives an empty prefix. So for a root base directory the code would no longer throw there; it would build a relative path to the XSD and carry on to ValidaXMLSchema. That seems to be the only observable difference, and in practice BaseDirectory is an application folder, so I accept it rather than add a guard. requisicaoCancelar and XmlNode.Name are never null on these paths, so removing ToString() there is behaviour-neutral. The string-equality switch on nome still matches the same tag names.

In the send service where GravarArquivo's boolean is stored in b and never read, I drop the local and keep the call as a statement, so the signed file is still written. I considered acting on the return value instead, but that would be a behaviour change and belongs in its own task.

The same pattern appears in several ABRASF 2.03 files in both the NFSe_DLL and Garlerex namespaces. I will apply it consistently and search the project for any remaining .ToString() on strings in these services. For verification, existing cancellation and send tests should produce byte-identical msgDados for both a 14-digit and an 11-digit prestador document, with and without IMPrestador, and schema validation should still find the 2.03 XSD under the base directory. A parameter-parsing test should confirm that the same tags are recognised as before.